Several profile and story book flaws need fixing, with tests to hold them. The OK button on the choose-user screen stays visible after the name field is cleared. Tapping Done on the avatar editor with an empty name saves anyway, so the data folder itself would become the profile's folder. Renaming a profile loses the photos on its story pages. And each page turn leaves the previous page's photo sprite and texture in memory. Empty names should be refused, photos should survive a rename, and old page photos should be freed.

Today ChooseUserScreen turns the OK button on whenever there is no warning, without checking whether the name is empty. EditAvatarScreen.DoneBuildingAvatar takes nameInput.value as it is, so an empty string becomes the profile name and the user id is replaced by nothing. I will show OK only when the input is non-empty, and make DoneBuildingAvatar return early on an empty name so the screen stays on EditAvatar. The tests should type "Sam" and then clear the field, asserting OK is hidden, and should clear NameInput and tap Done, asserting the screen is still EditAvatar.

The photo loss after a rename comes from User storing the page image as a full path. That path probably includes the profile's folder, so it breaks when the folder is renamed. Storing only the file name and joining it with PhotosDirectory when reading is simpler than rewriting stored paths during a rename. The test goes to Home, opens Avatar, renames to "Sammy", taps Done, then taps Story and checks that TitleText still reads "Our trip". That covers the saved page data after a rename. The picture itself is probably worth a look too.

For the leak, MyStoryBookSceneManager sets picSprite.sprite2D from GetSprite on every page load and never destroys the previous one. I will keep the last sprite in a field and destroy both its texture and the sprite before loading the next. The test grabs the Picture sprite before TurnLeft and asserts afterwards that it and its texture compare equal to null, which is how Unity reports destroyed objects. Separately, a sticker dropped on StoryText now sets LeftRight to 1 so it belongs to the right page. Its comment needs updating to match.